When adding a timer to a twin fails after its name has already been recorded in the twin's slot mapping, the mapping keeps an entry for a timer that was never stored. That orphaned name can make later start, stop or expiration handling misbehave for the twin. Separately, the stop path and the one-time-timer expiration path only handle a "not found" cache result before using the mapping value, so any other unexpected cache result is treated as if the mapping had been read. Failures should leave the mapping consistent and be reported as errors.

Right now, when the step that adds the timer object to its namespace (timerCache) throws, the catch block logs the failure and returns TimerActionResult.Error. By that point, timerNameLC has probably already been written into _timerSlotMappingCache for this twin. Nothing removes it, so the mapping now points at a slot that has no timer behind it. The same weak spot shows up on the read side. In the stop path and in the one-time expiration handler, the code checks the slot mapping result only for ServerResult.NotFound, then dereferences slotResp.Value! on any other result. A lock timeout or other failure would give a null or unusable value.

In the catch block I'll roll back the mapping entry. I'll put the rollback in its own helper, RemoveTimerNameFromMappingAsync. It reads the mapping with ReadExclusiveAsync so it respects the same locking as other writers. It removes the name, then either writes the dictionary back with UpdateAndReleaseExclusiveAsync or, if the dictionary is now empty, deletes the key with RemoveLockedAsync. That way no empty mapping is left behind. If the read does not come back as Retrieved, the helper logs and gives up. The rollback is a best effort, so I'll wrap the call in its own try/catch and log any exception. The original error must still be returned, not replaced by a rollback failure. I'm not reusing the stop path for this. Stop does more than edit the mapping, and here the timer object was never created.

For the two read paths, I'll add an explicit check that the result is Retrieved. Stop returns TimerActionResult.Error, and the expiration handler returns ObjectDisposition.Remove, the same choice it already makes for NotFound, so a broken expiration doesn't keep firing. Both log the cache result at error level.

Tests should cover these cases. A forced failure when adding to timerCache leaves the mapping without that name. When the twin had only that timer, the mapping key is gone. A failure during rollback still yields Error. A non-Retrieved, non-NotFound mapping response makes stop return Error and makes the expiration handler return Remove.